The scripted host has no command for entering text into an on-screen input field, so tests cannot drive screens that ask for text, such as naming the player. Also, an exception thrown by a button's click listener escapes the press command and ends the run. Unity would log that exception and keep going, and the host should do the same.

Right now the command loop knows "press", "key", "text" and other commands, but none of them writes into an InputField. A screen that waits for typed input can't be reached from a script. I'll add a "type OBJECT TEXT" command. The first word after "type" names the object. The remaining words are joined with single spaces and become the text, so multi-word input works, although repeated spaces collapse. The handler looks the object up with Shown, the same way the other commands do. It sets InputField.text and then steps a frame, the way "key" does. If the object has no InputField, GetComponent probably returns null and the assignment throws, and that case still needs a look.

The press path calls b.onClick.Invoke() with nothing around it. A throwing listener therefore unwinds through the host. I'll wrap the call in a try/catch and pass the exception to Engine.LogException, so the frame carries on the way it would in Unity. A test should press a button whose listener throws and check two things: the error is logged, and later commands still run.